With the AllPlayers weight type, a pressure plate can open when one player stands on it, because one player touching with several colliders is counted more than once. Each player or object on the plate should count once, so the plate needs every alive player standing on it.

Right now the detection loop looks up the root of each overlapping collider in GameOptions.detectedColliders, takes its ObjectController, and adds it to acquiredObjs whenever checkObjectCompatibility passes. An object with several colliders on the plate therefore lands in the list several times. The AllPlayers check compares objects.Count against Mathf.Max(1, getAlivePlayersNumber()), so those duplicates inflate the count. Both existing comments even say that duplicate roots can happen, and the second says that one player can count twice.

The fix is to add a controller only when acquiredObjs does not already contain it. A linear Contains is fine because the list is small, and this avoids changing the list's type or touching whatever else reads it. The two comments need to say that each root is held only once. A test should put one player with two colliders on an AllPlayers plate with two alive players and check that the plate stays closed.